The template settings panel no longer builds against the current scroll viewer and edit-session APIs, so every template editor that hosts it is blocked. It should build again with the same behaviour: an explicit tab change, or a return to the main range, scrolls the body back to the top, and committing or clearing an optional field still reports the draft to the session.

The panel resets the vertical scroll in two places, both on the UI thread: after an explicit tab change, and when the view model says focus should return to the main range. Each call goes through `BodyArea.SetOffset(...)` and keeps the current horizontal offset. That method is probably no longer available on the scroll control, so I will assign `BodyArea.Offset` directly with the same vector. The X component is kept as it is and Y goes to 0, so scrolling behaves exactly as before. I am not adding any wrapper or extension method, because a plain property set is the most direct fix.

`NotifyDraft` on the edit session now takes a third argument. Both optional-field paths call it: one after setting a value, the other after clearing it. This panel has nothing extra to report there, so I pass `null`. I still need to check what that parameter means and confirm that `null` is the neutral case. The debounced-only `RebuildCommand` logic stays untouched. A test should confirm three things: a tab change scrolls to the top without moving X, clearing an optional field still notifies the draft, and it rebuilds only when the commit is debounced.